The doc-export code that builds the design preview for a page form uses local names that say nothing: dbrc for the single fetched data row, dfc for the flex layout cell being filled, and fdmae for the pieces of a split binding path. Anyone who reads or reviews this code has to decode each one from context. These locals should get names that state what they hold. Behaviour must stay exactly the same: the same row lookup, the same sample-value fallback, and the same rule for which cells are kept.

The method that draws the form's center part asks the business database for at most one row of the form's table. If it gets one, it stores it in a ZmHash called dbrc and passes it to AddDesignModels, along with the center part's children. If no row comes back, dbrc stays null, and the comments already say that every cell then gets a generated value. In AddFlexLayoutCell, a DrawingFlexLayoutCell called dfc collects the tag of the last tagged control in the cell. When a record is present, a control's binding path is split on underscores into fdmae, and its last element is the key used to read the row. If no value is found, GenerateSampleByName builds one from the tag and the label name.

The problem is readability only. The comments around these locals already explain them in plain words ("Only one row is fetched", "the last segment of the path is used as the row key"), but the identifiers do not match that language. A reader has to hold a mapping such as "dbrc means the first record" in their head. I will rename dbrc to firstRecord, because that is exactly what it is: records[0] or nothing. dfc becomes flexCell, after its type and role. fdmae becomes nameParts, since it holds the pieces of colname. I considered calling dbrc "record" to match the parameter name in AddFlexLayoutCell. I prefer firstRecord because at the call site it comes from a list of one-row results, and the name makes the "only the first" choice visible. I leave fldname and colname alone because they are already readable. I also leave the ResourceKeys calls untouched, because what they return is not the point of this change.

Each local needs every one of its uses renamed together. For firstRecord, that means its declaration, the assignment from records[0], and the AddDesignModels argument. The comment that names dbrc also has to change, or it will point at a variable that no longer exists. For flexCell, that means the Tag assignment, the GenerateSampleByName argument, the IsNullOrEmpty check on Tag, and the final Value, label and Controls.Add lines. For nameParts, it means the Split result and the Length - 1 index. All three are locals, so nothing outside these methods can refer to them. The same kind of renaming is being done in nearby code, so this file stays consistent with it.

The edge cases keep their current behaviour. A null or empty records list still leaves firstRecord null. A path with no underscore still gives one part, and that part is used as the key. A cell with an empty label or tag is still dropped.

Existing tests of the export should be enough. If I add one, it should pin down these cases. First, a form whose table has a row whose column matches the text after the last underscore of the binding path gets that value in the cell. Second, with no row, the cell gets the generated sample instead. Third, a cell with a label but no tagged control adds nothing to layout.Controls.